The integration tests close the double-reward popup by loading a standalone "DoubleRewardClose" button from Resources and clicking it. That is no longer how the popup is wired. The tests should close the popup through the view the game actually shows, so they exercise the real close path and keep passing.

Right now, after clicking "onTakeAll" on the drop container panel, this test calls Resources.Load<UISimpleButton>("DoubleRewardClose").OnPointerClick(null). That clicks a prefab asset that sits apart from the live scene. It only worked because the close behaviour was tied to that resource. The double-reward UI now probably gets its close buttons through the view itself, so clicking the asset no longer proves that the real popup closes. It may also fail outright if the resource moves.

The fix is to resolve UIDoubleRewardView from the container and run it through the existing Click helper with "closeButtons", the same way the drop panel is already driven with "onTakeAll". I still need to confirm that Click handles a field named closeButtons, since it is probably a collection rather than a single handler. Another test does the same with its rewards view, so both call sites should agree. The rest of this test, moving the player to ExitFromScene, should still run against a closed popup. That is the state the test needs to keep pinning down.